The sparkle mini-game code schedules and cancels delayed calls by passing method names as strings, so renaming a method quietly stops spawning, hiding or fading with no compiler error. There are also misspelled names (spy glass start position, sparkle count) and vague locals. The delayed calls should survive renames, and the names should read correctly.

In DustCleaner the grab routine resets the spy glass to its stored start position, then schedules HideStorage a quarter second later with Invoke("HideStorage", 0.25f). The string only resolves at runtime. If HideStorage is renamed, Unity does not call anything, and the storage is left showing. CatchSparksController already has a comment warning that renaming SpawnSparkleLoop silently stops spawning. Sparkle, DedusComputer, MiniGameController and WatchApplianceController use the same string pattern. I could wrap these in coroutines or DOTween delays, but that would change timing and cancellation semantics, such as Sparkle's CancelInvoke on DeathYield. Using nameof keeps the exact Invoke and CancelInvoke behaviour and makes the compiler check the name.

While I'm here I'm fixing _startSpyGalssPosition to _startSpyGlassPosition. It is private and set once in Start, so only this file needs the change. Renaming CurrentSparklCount is wider because it is a public property. Every reader and writer has to change together, including Sparkle's decrement and the spawn condition, which keeps its exact comparisons. A check should confirm that the project compiles and that HideStorage, SpawnSparkleLoop and DeathYield still fire and cancel as before.